Taking region screenshots leaks resources. Each capture creates a GDI bitmap handle that is never freed, and the intermediate System.Drawing bitmap is never disposed. If someone takes many screenshots in a session, the process keeps piling up GDI objects until it hits the per-process limit, and then drawing and capture start to fail. There is also a crash when the requested region is so small that it truncates to zero pixels and no bitmap comes back. Captures should release everything they allocate, and a degenerate region should give an empty result instead of a crash.

The region capture method scales the WPF coordinates by Common.DPIX and Common.DPIY and casts them to int. It then calls GetScreenBitmap, calls GetHbitmap on the result, and passes that handle straight to CreateBitmapSourceFromHBitmap. The comment above that call already says the HBITMAP is not released. GetHbitmap creates a new GDI object that the garbage collector never reclaims. The managed Bitmap is not disposed either, so its native resources wait for finalization. Every call leaks at least one GDI handle.

The BitmapSource copies the pixels when it is created, so the handle can be deleted as soon as that call returns. I'll P/Invoke DeleteObject from gdi32, store the handle in a local, build the BitmapSource, delete the handle, and then return. I'll wrap the screen bitmap in a using block so it is disposed on every path. I'm not reaching for try/finally around the handle: nothing between GetHbitmap and DeleteObject should throw in normal use, and the using block covers the managed bitmap. That is the part that matters most. Keeping the structure this simple also leaves the method's shape and return type unchanged.

The edge case is truncation. A width or height below one device pixel casts to zero, and GetScreenBitmap probably returns null in that case. I still need to confirm that in its body. If it does, the current code throws on GetHbitmap. I'll return null instead, and using on a null reference is fine. Callers of this method may need a look to make sure they handle a null BitmapSource. A test should take many captures in a row and check that the process GDI object count stays flat. It should also check that a sub-pixel region returns null without throwing.